Starting playback from this code always plays forward at normal speed, whatever speed the caller asked for. A requested playback speed such as fast-forward or slow motion should be honored when the playback controller is started, so users get the rate they chose.

After jumping to the target time and calling Application.DoEvents, the code sends a PlaybackCommand message to _playbackControllerFQID with Command "PlayForward" and a fixed Speed of 1.0. Any speed the caller wanted is lost at that point, so playback always runs at real time. The fix is to put the caller's value into PlaybackCommandData.Speed instead of the constant. I am assuming a `speed` variable is already in scope in this method, probably a parameter, since no other code changes. I still need to confirm that, and check that its type converts to what Speed expects and that existing callers pass 1.0 where they want today's behavior.

The command stays "PlayForward", so this only changes the rate, not the direction. Values of zero or less are probably better handled through the direction command than here. I am not adding validation now and should check what the controller does with such values. The DoEvents calls around the message stay as they are. A test should check that the message sent carries exactly the requested speed, for example 2.0 or 0.5, and that 1.0 still plays at normal speed.